When the dimming page loads saved or read-back settings with the fade-time enable on, the fade time shown (and later written) can come out as 3 instead of the stored value. The loaded fade time should show as it was stored, so a read followed by a write keeps it.

Right now the page-filling code sets checkEnFadeTim.Checked from InitialBootSetItems.BInitFadeTimeEn before it sets numFadeTime.Value from UFadeTimeValue. The enable box's change handler forces the value to 3 while the box shows 0. If the control still shows 0 from an earlier state, ticking the box during the load puts 3 in place. The model value should then overwrite that on the next line. It probably does not, because the handler likely also writes into the items, so the stored fade time is gone by the time numFadeTime is set. That is the likely chain and I still need to look at the handler to confirm it.

The smallest fix is to set numFadeTime first and then set the check box. The handler then sees the real value and only steps in when the stored value really is 0. In that case forcing 3 is the handler's normal behaviour, which I leave alone. I would rather not change the handler itself, because user clicks also depend on it. A test should pin down that a stored non-zero fade time with the enable on reads back unchanged after read and write. The reworked dimming-mode test sets a fade time, so it should cover this.